When a transaction commit fails or ends up in doubt while the unit of work is disposed, the error is only logged and the `using` block exits normally. Callers then assume their data was saved. Commit failures should reach the caller, and disposing twice should still do nothing the second time.

Today `Dispose(bool)` returns early when `IsDisposed` is already set. Otherwise it runs the disposal work inside a try block. Both `TransactionInDoubtException` and any other exception are caught there, logged through `_logHelper`, and then dropped. So a failed or in-doubt commit is invisible to the code that owns the `using` block. I want both catch blocks to log and then rethrow with `throw;`, which keeps the original exception type and stack. The doc comment needs the same correction. Errors from disposing the context itself should stay log-only, and I still need to confirm that the inner handling does exactly that.

Rethrowing skips everything after the catch blocks, including the point where the flag is set "even after errors". A second `Dispose` call would then retry the failed commit. To avoid that, I set `IsDisposed = true` before the try instead of collecting the exception and throwing it later, which is simpler. One trade-off needs a look: an exception thrown from `Dispose` can hide an exception already in flight from the `using` body.

Tests should pin down three things. A failing commit throws out of the `using` block. An in-doubt commit comes out as `TransactionInDoubtException`. A second `Dispose` call neither throws nor repeats the work.